The AllowedReshapeViews enum in Cad.CyCore describes which views an IReshapeable object may be reshaped in. Code is being consolidated into Cad.CyCore, and this enum should no longer be defined in this core file. The namespace should lose the leftover without breaking the rest of the reshape API.

Today this file defines AllowedReshapeViews next to the reshape handler return-index enum. Its members are TopView, SectionView, View3D, All and None, and IReshapeable objects would return it. Other files are moving from Cad.MiveTro namespaces to Cad.CyCore ones: Graphics3D, Printing, Resources, Settings.WalkthroughSettings. One also drops its using of Cad.CyCore.Objects. So this enum probably either has no remaining callers or is defined elsewhere now. I want to delete the whole type with its doc comments and leave the following summary and enum untouched.

Before I delete it, I need to search the solution for AllowedReshapeViews. If anything still uses it, it has to move with the type or be rewritten, including any IReshapeable member that returns it. There is nothing to unit-test for a removal. What matters is that the whole solution builds with no unresolved references and no ambiguity between two AllowedReshapeViews definitions.